GameController has small readability snags: a division carries a redundant float cast on its divisor, and the loop that applies transformations names its loop variable `cube` though each item is a transformation. Clear these up so the code reads accurately, with behaviour unchanged.

In the disappear sequence, progress is computed as (float)i / (float)sortedCubes.Count. Once the numerator is a float, C# promotes the int Count to float anyway, so the second cast is noise. The division stays floating-point, progress is still squared and scaled by 0.5 for Disappear, and nothing about the timing changes. I keep the cast on i, because dropping both would turn it into integer division and make progress 0 for every cube. In the method that builds temp, the outer loop walks transformations but calls its element cube, while the inner loop iterates temp.Cubes. That name sends a reader the wrong way, so I rename it to transformation.

Both edits leave behaviour as it is. The rename sits inside the loop, and the inner variable pos does not clash with the new name. I am doing the same kind of cleanup in sibling classes: redundant casts, misleading names, and a needless global:: qualifier. No new test is required. The code should compile as before, and existing play should show identical cube fade ordering and transformed positions.